The generated interop wrappers for IL2CPP value types (ClanValueResult<T>, ClanScoreEvent, ClanScoreEvents, and similar types) compute field and return addresses through a long chain of casts. The pattern goes IntPtr to byte*, adds the offset, and casts back to IntPtr, often through a throwaway local. Calls that take no arguments also declare a null args local only to cast it to void**. This is noisy and hard to review, and it hides what each accessor reads or writes. I want these accessors reduced to plain pointer arithmetic on the object pointer. Behaviour, offsets and the write-barrier calls must stay exactly as they are.

Today every field accessor in ClanValueResult<T> follows the same shape. It takes the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr and then to byte*, adds the runtime offset from il2cpp_field_get_offset, and, in the getters, casts the sum back to IntPtr. Often it stores that in a local such as fieldPointer or valuePointer and then casts it again to the target pointer type. The invoke-based getters get_IsSuccess and get_Value declare an IntPtr* args set to null and pass it as (void**)args. The unboxed bool result is dereferenced through a redundant (IntPtr) cast.

None of those conversions change the address. IntPtr supports adding an int directly, and the result can be cast straight to ClanResult* or bool*. So the byte* round-trip is pure noise. The args local exists only to be null, so passing a literal null for the void** parameter means the same thing. Nothing here is broken. The cost is readability: each accessor is harder to check against its neighbours, and the related wrappers (ClanScoreEvent, ClanScoreEvents, MonoScriptData) repeat the same clutter.

I'll collapse each read and write into a single expression: the object pointer plus the offset, cast to the field type and dereferenced. For the Result property that means a ClanResult* read and write. For the _value field I keep the valuePointer local, because it feeds IL2CPP.PointerToValueGeneric<T> with valueTypeWasBoxed: false and isFieldPointer: true. It just becomes plain IntPtr addition. The Value getter still passes the invoke result to PointerToValueGeneric with valueTypeWasBoxed: true and isFieldPointer: false.

I considered adding a shared helper that takes an offset and returns a typed pointer. I chose not to: these wrappers are meant to be flat and self-contained, and each one calls il2cpp_field_get_offset at the access site. That call pattern should stay visible rather than move behind a new API that the other wrappers would then need to adopt. The direct form is already short.

The details that must not drift:
- The offset cast differs by file, (int) here and in the Clan types, (nint) in MonoScriptData. I keep each as it is so the arithmetic matches what was there.
- In get_IsSuccess and get_Value, the instance argument to il2cpp_runtime_invoke must remain the unboxed pointer from il2cpp_object_unbox, since native value-type methods expect the data pointer.
- Il2CppException.RaiseExceptionIfNecessary(exc) must still run before the result is touched.
- The leading bare Il2CppObjectBaseToPtrNotNull(this) call in those getters stays, so the null check still happens up front.
- For reference-typed fields in the related files, the setters must keep going through il2cpp_gc_wbarrier_set_field with the same object pointer and field address. Only the address expression changes.
- The zero-reference checks in the getters stay as they are.

The same simplification belongs in the sibling wrappers, which carry the identical pattern. I'll apply it there too so the generated style stays uniform. Other wrappers in the project probably have it as well and still need a look. For tests, I want a round-trip on a boxed ClanValueResult<T>: set Result and read it back, and confirm IsSuccess and Value match what the native methods return. That should cover both a value-type T and a reference-type T, so both PointerToValueGeneric paths are exercised. For ClanScoreEvent, a test should write and read Timestamp, Type, Score and Multiplier. For ClanScoreEvents, it should check that assigning null to the list reads back as null. Together these pin the addresses as unchanged.